The main window's setup code uses names that say nothing. The constructor calls `__MainF`, the Load handler calls `__OnLoad`, and the native vector of strings behind the recent-files list is typed as `CommandBase`. People reading the code get misled about what these things are. The names should say what the code does, and runtime behaviour must not change.

At the moment `MainF`'s constructor calls `__MainF`, which fetches the map document and sets up form restore. `MainF_Load` calls `__OnLoad`, which shows the palette and applies the border mode. I'm renaming these to `SetUpMainWindow` and `FinishStartup`, and I'll update the two callers in the other partial file to match. The MRU toolbar handler casts `AppMRUList + 4` to `std.CommandBase*`. The struct's own doc comment already calls it vector<std::string> with first/last/end slots, so I'm renaming the type to `StringVector`. That is better than adding an alias, because every use gets the accurate name.

Because the type is renamed, every signature that takes it has to change too. That covers `CountEntries28`, `ResetPointers`, `GetBeginPointer` and the other helpers in Module1, plus the casts in `RebuildMRUList`, `MenuEditOptions`, `GameDialogNames` and the native tests. I'll also check the allocator casts used in those helpers. The offsets (+4, +8) and the cases where count is zero or the first pointer is null stay exactly as they are. The existing `StringVector_PushCopyErase` test should still pass and should still cover the vector behaviour. The MRU "open most recent" path still reads the first entry only when `CountEntries28` is greater than zero.